When a colleague evaluation is submitted, each selected colleague's record is saved, but if saving one fails, nobody is told. The page carries on as though it worked. Users need to see an alert with the error, or a generic failure message, and the submission should stop there.

Right now the loop over the selected items in cblField calls evaluationBLL.Addlevaluation once per selected colleague. It ignores the TransitInfo it gets back and always sets n to true. So a failure in the data layer, whether an exception it caught or zero rows written, goes unnoticed, and the rest of the method runs as if the save succeeded. The fix is to capture the TransitInfo and check it straight away. I treat it as a failure if StrException is non-null or SuccessRows is below 1. In that case I register an alert showing the exception text, falling back to "提交考核结果异常。", and return before n is set.

I stop at the first failure instead of collecting errors and going on. A partial batch is already a problem, and continuing would hide it. Records saved before the failure are not rolled back, so a partially completed submission is possible and worth testing. The other evaluation pages have the same pattern and need the same check. Some of them use a TransitInfo shape with strException and rowsnum rather than StrException and SuccessRows. The exception text is placed inside a single-quoted JavaScript string, and whether that text can contain quotes probably needs a look. A test should force Addlevaluation to return zero rows and confirm the alert appears and n stays false.